When the player can't afford something, the shop sometimes plays the "can't buy" sound without opening the in-app purchase panel. Separately, one item that needs all upgrades, while not all are done, hides every item after it in the list. Both should work correctly.

In the can't-buy path, the lookup of "Mainmenu" and the call to `OpenPanelByName("IAP")` sit inside the same block that wraps the `Audio.PlayOneShot(SoundCantBuy)` call. That block is probably guarded by a check on the audio setup. So whether the IAP panel opens depends on the sound condition, not only on the failed purchase. I want to close that block right after the sound handling. Then the panel lookup runs for every failed purchase, and the `if(go)` null check stays in place for scenes without a main menu.

In the item loop, an item with `Require == 1` while `ZS.itemManager.CheckAllUpgrade()` is false currently causes a `break`. That ends the whole loop, so every item after it is never loaded. A `continue` skips only that item, and the later checks, such as the requires-another-item check, still run for the rest.

A test should check two things. A failed purchase opens the IAP panel whatever the audio state is. A locked all-upgrades item no longer hides the items listed after it.